The background image-update job reads the current effects only when it starts running on the processor's thread. Meanwhile the UI thread can still be changing those effects. The job should render from the effect state as it stood when the update was requested. This avoids racy, inconsistent reads and renders that do not match the queued state.

Right now EnqueueUpdateImage clears any pending operations and enqueues a RelayJob. Inside that job's lambda, after working out destFile with Path.ChangeExtension, it calls GetCommands(). That call runs on the processor's thread whenever the job is finally dequeued. The effects behind GetCommands are changed on the UI thread, so the job can read them while they are being edited. Nothing in this method coordinates that access.

I'll move the GetCommands() call to the top of EnqueueUpdateImage, before ClearPendingOperations. The lambda then captures a snapshot taken on the UI thread, and I'll rewrite the comment to say so. Adding a lock around the effects would be the other way to fix this, but it would touch every writer. Capturing the snapshot is enough, because only the latest state matters and later enqueues replace earlier ones anyway. GetCommands probably builds a fresh collection, but I should check that it does not return a live view of the effects. The empty-commands path still works the same way, just with the captured value. A test should change the effects after enqueueing, then confirm the job renders using the commands as they were at enqueue time.